The product list menu entry still opens the old product-find window, which is being replaced by the product list report form. Opening the list should bring up the report form. Refresh notifications of type 1 must reload that form, so the list stays current after goods change.

Right now the refresh dispatcher walks the open forms and looks for an IRefresh child that is a Register.dlgProductFind. When nType is 1 it calls that form's parameterless RefreshTheData, and every other value is ignored. The menu handler is switching to ShowMdiChild(typeof(Report.dlgProductList)), so the old form is probably never open any more. Type-1 refreshes would then find no target, and the visible list would go stale after products are added or edited.

The fix is to type-check for eldaVex.Report.dlgProductList instead and call its RefreshTheData(object, EventArgs). I pass null for both, since that method ignores its arguments and just returns early when isLoaded is false. I keep the nType == 1 gate as it is. I still need to check for any other references to dlgProductFind. A test should confirm that the list reflects data changes after a refresh.